The integrated command handlers no longer build against the current utilities: the extension helpers are now reached as members of a static class, and the old browser presentation namespace is no longer needed. Handlers that watch host windows also need a simple, reliable way to stop watching once they're done.

This handler base still imports ProjectPlugin.Utils.Extenstions as a namespace. The helpers now live on a static class, so the import has to become a static using, the same as in the sibling handlers. The DmsApi.Presentation.Browser import should probably just go; I'll confirm nothing here still depends on it.

The class already has a WinHook property. The WinHooks constructor assigns itself to that property when it installs the CBT hook, so each handler can reach its hook. Without a helper, every subclass would need its own null check before releasing the hook. I'll add a protected UnHook that forwards through a null-conditional call. That makes it harmless for a handler that never installed a hook. WinHooks.UnHook already returns early once its handle is zero, and it notifies an IUnhookHandler only on the real release. I'd rather not rely on Dispose here because the handler doesn't own the hook's lifetime in any other way. A test should pin down three things: calling UnHook with no hook set does nothing, calling it twice releases the hook once, and OnUnhook fires exactly once.